The score statistics window prints the wrong report. Its print preview carries the title of the trade headcount report, its column headers read 五级 through 一级, and each row reads grid cells named sum, chuji, zhongji, gaoji, jishi and gaojishi. The score grid does not have those columns, so the printout either fails or shows the wrong table. The printed sheet should be titled as the annual score statistics table, show the score-band headers, and fill each row from the grid's head count and score-band columns. The preview should open in the application's own preview window.

The print routine behind the score statistics form builds its page by hand. It draws a main title through string.Format with mf.year, then a header row with 合计 followed by five level headers in 16-wide cells, then one line per grid row. For each row it reads Cells["gongzhong"], then Cells["sum"], and then the five level columns chuji, zhongji, gaoji, jishi and gaojishi. The title says 申报工种人数统计表. All of this matches the trade headcount report. The routine looks like it was carried over from that report with its text and column names unchanged.

The grid on this form has different columns: RenShu for the count, and area0_30, area30_45, area45_60, area60_80 and area80_100 for the score bands. A lookup like Cells["sum"] by a name the grid does not have probably throws when the page is rendered, so the preview never shows a usable page. Even if some of those names happened to exist, the sheet would still carry the wrong title and headers. The fix is to make the title, the five band headers and the six per-row cell names match the score grid. The header text goes to 成绩统计表, and each level header is replaced by a score band.

I am keeping the layout as it is. The column widths (50 for the trade name, 20 for the total, 16 for each of five bands) and the 170-wide rules already give six data cells after the name, and the score grid supplies exactly six values to print: the count and five bands. One alternative is to walk the grid's columns generically instead of naming them. That would also bring in columns such as the absent count, which the fixed-width layout has no room for. Naming the cells explicitly keeps the page the same shape as the other report, and a future rename shows up as a clear failure in one place.

The preview window changes too. Right now the code creates a plain PrintPreviewDialog and adds the PrintPreview control to it. I want the project's own preview form, gongkao2008.PrintPreview, so this report behaves like the others and the test harness can find and drive it. The class already has a field called PrintPreview, which is the preview control being sized and added, so the bare name would resolve to the field. I have to write the type out with its namespace. Sizing from PreferredSize, AutoZoom and the Controls.Add call all stay as they are. I still need to check that the project form exposes the same members the rest of the try block uses on the dialog.

Edge cases: every cell value goes through ToString().Trim(), so a null cell would still throw. Rows filled by the statistics query should hold numbers, including zeros, so that should be fine, but it depends on how the query fills the grid. The row loop, the row spacing and the horizontal rules stay as they are.

A test should seed a couple of units, a trade and its paper, and candidates in one unit and grade. It should also add decoys in another grade and another unit, with scores including blanks, "/", "*" and a fractional value near a band edge. It then runs the statistics for both the common and the special subject modes and checks each grid row's count, absent count and five bands. Last, it clicks print, checks that the preview opens and closes without error, and waits until both the statistics form and the main window are visible again.